The fixed timestep and the per-frame tick cap are hardcoded as literals (1/60 and 5) in the clock, and the local session repeats 1/60 for the bot's thinking step. These should have one shared definition, so tuning the simulation rate or cap can't leave copies out of sync.

Reloj hardcodes Paso as 1f / 60f and uses the literal 5 twice: once as the loop bound on ticks per frame and once in the check that drops the leftover accumulator when the cap is hit. SesionLocal separately passes 1f / 60f to _bot.Pensar. If someone changes the rate in one place, the bot would think with a delta that doesn't match the simulation's real step, and the two 5s could drift apart and break the discard logic. I'll point both at a shared settings class, Ajustes, which probably needs PasoFijo and MaxTicksPorCuadro added, with the first as a const so Paso can stay const.

Behaviour doesn't change. The loop still runs while _acumulado >= Paso and under the cap, and the accumulator is still zeroed when the count reaches the cap. A test should check that a large elapsed time returns exactly the cap and leaves Sobrante at 0. A second case should check that a smaller elapsed time returns floor(elapsed/Paso). I should also search the project for other stray 1/60 literals.